The mission map code uses vague local names. The loop copy captured by each button's click listener is called `tmp`, and the flag for "this is the player's current mission" is called `button`. The animator toggle also wraps that flag in a redundant `? true : false`. The code should read clearly while behaving exactly as it does now, so later edits don't misread it.

In WorldMissions, the setup loop copies `i` into a local before passing it to `onClick` inside the listener lambda. The comment already explains why the copy exists: each listener has to keep its own index instead of sharing the loop variable. The name `tmp` says none of that. I'll rename it `id` and keep the copy itself, because dropping it would make every button capture the shared loop variable. That is exactly the behaviour the comment warns about.

In the refresh loop, `button` holds `i == Player.Instance.Mission`. It chooses the green sprite and enables the Animator, so calling it `current` matches the comment above it. `button ? true : false` becomes plain `current`, which is the same value. The brown and red branches, the `interactable = i <= Player.Instance.Mission` check and the level label are left alone.

Along with this I'm renaming `tmp` to `viewport` in PanelDrag and `tempID` to `tempCount` in Item, where that value holds a count. Nothing changes at runtime. A check should confirm that each mission button still passes its own index to `onClick`, and that only the current mission is green and animated.